The MIMEVIA interface code is hard to read and review. Local variables carry names that do not say what they hold. In the control-plan import, the result object is called as if it were a stage configuration, and the network loop variable is a bare letter suffix. Vehicle movement-class lookups use the bare integers 1 and 2, so readers must guess what those mean. I want this import path renamed to say what things are, and the movement-class indices spelled with the API's own class names. The behaviour must stay exactly as it is. Clearer code matters because this interface is maintained by hand against a third-party API.

Today `importOutputControlPlan` builds an `InterfaceControlPlan` but stores it in a local named `stageInterfaceConfiguration`. When `network == "1"` it walks `siApi.Project.Networks` with a loop variable `networkA`, and for each signal site it calls `setControlPlanInterface`, keyed either by `NetworkCCG.NetworkCCGID` or by `Site.Intersectionid`. In the other branch it keys by the site's `Intersectionid`. At the end it returns the local. None of that is wrong. The names just mislead: the object is a control plan, not a stage configuration. `networkA` reads as if a `networkB` exists somewhere, and it sits next to a nested loop variable called `mimeviaSiteNetwork`.

In `importPhases`, a turning is added only when movement-vehicle entries exist for both class 1 and class 2 and both are `Running`. The literals 1 and 2 are movement-class codes. The API exposes them as `SIAPI.McCode.McClass1` and `McClass2`, so I cast those enum members to int instead of leaving magic numbers. I considered a local const or a helper. But the enum already is the source of truth, and the export side also indexes `Phasemovement_vehicles`, `MovementVehicleODMCs` and `LaneApproachMovementMCs` by class. That side should use the same spelling, so the cast to the API enum is the consistent choice. The one real risk sits here. The substitution is behaviour-neutral only if `McClass1` and `McClass2` have the underlying values 1 and 2. I need to check the enum definition before relying on it, because a mismatch would quietly change which entries are read.

The renames are purely local. `stageInterfaceConfiguration` becomes `interfaceControlPlan` in every use, including the return, and `networkA` becomes `mimeviaNetwork`, matching the `mimevia` prefix used elsewhere. The public signature stays the same, so callers are unaffected. The caller in the conversion entry point gets the same treatment in the same pass: `mimeviaIoManager` becomes `mimeviaImportManager`, and `jsonSite` becomes `jsonControlPlan`, since it holds a serialized control plan.

Nearby names also say the opposite of what they mean. `openProject` returns `true` when the project has no sites, yet the variable is `err`. I rename it to `isEmpty`. `writeText` returns `true` on success and `false` on an exception, under a variable also called `err`. I rename it to `written`. Return values stay the same in both cases. In `createNetwork`, `iCCGsidraSites` and `tempHelper` get names that describe their contents.

For testing, the goal is to prove nothing changed. Running the MIMEVIA-to-JSON export on a known project, with the network flag both on and off, should produce byte-identical JSON. A phase fixture where only one of the two vehicle classes is running should still exclude that turning. The JSON-to-MIMEVIA direction should set `Running` and `End_gain` on the same class entries as it does now.